The challenge cheat list has no entry for the transporter challenge, so testers cannot find transporter_1 there or mark it complete. The list should show it after radar_1, destruction_1 and trial_1. The transporter challenge should also run as a real challenge: the truck takes the start, and the run ends as won or lost depending on the delivery.

The test helper CheatList builds a cheat list with four rows, each holding its two Text labels. The challenge cheat test expects the first three rows to read radar_1, destruction_1 and trial_1, and the fourth to be empty, which is the spare row. Now transporter_1 is becoming a real challenge. A new TransporterInGameManager derives from ChallengeInGameManager, and TransporterManager ends the challenge when the mission is lost. So the scroll list should fill one more row. I raise the helper's row count to five and expect transporter_1 in the fourth row, with the empty fifth row still checking that any extra row stays blank. The existing row checks, such as completing rows[1] (destruction_1), keep their indices.

Other things have to change with it. The truck's TransporterCar has to come from the prefab and no longer be added at spawn. WatchMission has to reset transporterInfo.IsWin so that FinishChallenge reads a fresh result. The play-scene tests should pin down that the challenge wins on delivery, loses on cargo loss, and that the cheat list lists transporter_1 in order.